The shop scene still refers to packet types by old names: using an item, the player-updated notice, and the cube-skin selection result. These names no longer match the packet type enum, so the shop does not build against it. The shop needs to send and handle these packets under the enum's current names, with no change in behaviour.

In Scene_Shop, the use-item popup sends Packet.Type.USE_ITEM. The packet dispatcher compares against SIMPLE_PLAYER to call HandlePlayerUpdated, and against RESULT_SELECT_CUBESKIN to call HandleResultSelectCubeSkin. The enum names are being brought in line across the client, with other renames such as CLI_BUFF_REMOVED to BUFF_REMOVED, GET_POST to REQUEST_GET_POST and MYROOM_CHANGE_CLOSET to CLOSET_UPDATE_REQUEST. The new names here are USE_ITEM_REQ, PLAYER_UPDATED and RESULT_SELECT_CUBE_SKIN. I could keep aliases in the enum for the old names, but I'd rather fix the call sites so that one spelling remains.

This is a pure rename, so the payload (UseItem with dataID) and the handlers stay the same. I should check that PLAYER_UPDATED has the same numeric value SIMPLE_PLAYER had. If it does not, HandlePlayerUpdated would fire on a different message. Other users of USE_ITEM, such as PostBoxCell, change as well. A quick check would be that the project compiles and that using an item from the shop still sends the request and refreshes the player once the update comes back.